Loading a saved forum file can hang forever once a page is stored under an element name other than "ForumPage", which now happens with thread entries. Separately, the new-thread check can remove the wrong entry from the new-threads list. Saved data should load reliably, and only genuinely new threads should be reported.

Reading a page's children, the loop in ReadXml runs while reader.LocalName is not "ForumPage". The existing comment already warns that any other closing name leaves the reader in place and spins. Threads are now saved as a subclass of ForumPage, so their closing tag probably no longer says "ForumPage" and the load never ends. Adding more names to the check would break again with the next subclass. Stopping at the page's own EndElement ties the loop to the XML structure instead. This only works if every branch moves the reader forward. I need to check that the body skips elements it does not know, as the ForumThread reader does. An empty element already bypasses the loop through anEmptyFlag.

In the thread comparison, someNewThreads.Remove(aNewThread) deletes the first item that Equals the match. If there are duplicates, or an Equals override, that can be a different entry from the one just matched. The loop probably reaches aNewThread through anIndex, so RemoveAt(anIndex) removes exactly that entry. I still need to confirm the index refers to someNewThreads and that the loop's bounds stay correct after the removal. Tests should load a file that contains thread elements, including an empty one, without hanging. They should also confirm that two threads with the same name leave the expected entry behind.